Plate transport leaves modules in the wrong clamp state and drawer slots out of date. An idle primer/roller or thermal cycler stands clamped, but when the arm stores a plate into one, it does not open the module first. After a plate is taken out, the module stays unclamped instead of closing again. When a plate leaves or enters a drawer slot, the slot's plate sensor is not read again, so the slot can still look occupied. A later return to that slot then fails its "slot free" check. Stores should open the target module, retrieves should close the emptied one, and drawer slots should reflect the real state after every move.

Today `Retrieve` unclamps the source module when it is an `IModuleWithClamper` and `IsReadyToUnclamp()` holds. It uses `ShortUnClamp` on an `ITCModule` when `useAlternativeUnClamp` is set. Then it calls `HandModule.Retrieve` and nothing else happens to the module. `Store` accepts a `useAlternativeUnClamp` argument but never uses it. It goes straight to `HandModule.Store`, so a clamped target is never opened. Neither method touches the drawer's slot sensor. Because an idle primer/roller or cycler is meant to stand clamped, the arm stores into a closed module, and the module it just emptied is left open.

I'll move the existing unclamp block into a private static `UnClamp(position, useAlternativeUnClamp)` helper and call it from both `Retrieve` and `Store`. The TC short-unclamp path then applies to stores as well, and the `Store` parameter finally does something. I'm keeping the guards as they are (clamper check plus `IsReadyToUnclamp`), so modules without a clamper, or not ready to unclamp, are left alone. After `HandModule.Retrieve`, I'll clamp the emptied module only if `CanBeClamped()` says so, rather than clamping unconditionally. I'm not clamping after a store. A module that has just received a plate is probably driven by its own process command; the primer/roller commands, for example, clamp themselves when they find the module unclamped.

For drawers, I'll add a `CheckDrawerSlot` helper. When the position is a `PlatePositionAtDrawer` and its module is an `IDrawerModuleWithPlate`, it calls `HasPlateInSlot(atDrawer.DrawerSlot)`. The return value is ignored; the call is there so the slot reads its sensor again after the move. I still need to confirm that this call actually refreshes the cached state and doesn't just read it. I'll call it after both retrieve and store. The existing drawer bookkeeping in `Store` stays where it is.

Tests should pin down the ordering. On store into a clamped module, `UnClamp` (or `ShortUnClamp` for a TC with the flag) must come before `HandModule.Store`. On retrieve, `Clamp` must follow `HandModule.Retrieve` only when `CanBeClamped()` is true. `HasPlateInSlot` should be called with the right slot for drawer positions and not at all for other positions. Callers that currently unclamp a target themselves before `Store` probably need a look, so they don't unclamp twice.